A transparent control in Valtevel.Gui.Controls paints only its parent's background and the parent's own painting through itself. Sibling controls lying underneath it do not show through, so the "transparent" area covers them. Also, when a click handler changes what the control displays, the change does not appear until some later repaint. Both should look right immediately.

Right now OnPaint fakes transparency by clipping to Re and calling InvokePaintBackground and InvokePaint on this.Parent. That copies only what the parent itself draws. Sibling controls are separate windows, so anything they draw under the transparent region is missing. In WinForms, a lower z-order means a later index in the parent's Controls collection. So after the parent is drawn, I walk from the last index down to just above GetChildIndex(this). For each sibling that is visible and whose Bounds intersect Re, I translate the Graphics by its Left and Top. Then I invoke its background and paint with a rectangle of its own size, and undo the translation. Going from the bottom up keeps the stacking order right. I don't use a screen capture because it would pick up this control's own stale pixels.

The click problem is separate. OnClick calls base.OnClick so handlers run first, then calls Invalidate so whatever they changed is marked for repainting on the next paint pass. A test should put a colored sibling under the control and check that it shows through. It should also check that a sibling with a lower index, which sits above the control, is not painted, and that hidden or non-overlapping siblings are skipped.